After someone saves a new "next number" for a numbering series, the settings list shows "none yet" as the last number given, even when the series has already issued numbers. The row should still show the last number the series actually gave before that save. Today the history looks lost, and that can mislead whoever is adjusting the numbering.

At present, NumberingSettingsViewModel checks each series against NextNumberSet. If the counter still stands where the last "next number" save put it, the view model passes the row a preview with HasAllocated set to false. The row then resolves LastGiven to NoneYet. That avoids computing a "last given" from the saved next number, which was never issued. But it throws away the real last number given. The row can't recover it, because all it knows is the current NextNumber.

Instead of hiding the allocation, I'll have the settings view model pass the row the next number as it stood when the series last gave a number. That is the GivenNext from the audit. The row takes it as an optional givenNext and uses it in place of preview.NextNumber when computing LastGiven. The existing guards stay in place: HasAllocated must hold, and next minus Increment must be at or above StartingNumber, or the row shows NoneYet. When no save applies, givenNext is null and the row behaves exactly as it does today. The NextNumberSet delegate has to return both values, and the host wiring has to walk back through chained saves. A test should show that after saving a new next number, the row still shows the count issued before the save. It should also cover two saves in a row with no allocation between them.